SoundController's StopSound and ResumeSound just throw NotImplementedException. That means nothing can stop or restart sounds: the menu music cannot resume after support screens, and the menu sound effects have nothing to play through. The scene needs named, grouped sounds that can be stopped by name and played again by name and group.

Today SoundController has only a static Instance, an Awake and two methods that throw, so any caller crashes. The controller needs a list of sounds it knows about, set up in the scene. Each entry carries a name, a group and the AudioSource that plays it. I'll make that a nested serializable class so designers can fill it in the inspector. Tests can also build entries directly, and one probably wires a "MenuMusic" sound in the "Menu" group. MenuSoundHelper is going to route its effects through ResumeSound with the "Menu" group.

StopSound matches on name alone, so it stops every source with that name whatever its group. ResumeSound also requires the group to match, then calls Play. If nothing matches, both methods do nothing. A null Source in an entry would throw, and I'm leaving that as the scene's responsibility. The array defaults to empty, so an unconfigured controller never hits a null array. Tests should check that stopping by name halts the source and that resuming with the wrong group leaves it silent.